Fan growth after a live show ignores the configured music weighting. The Music contribution to new fans is hard-wired to half the Music stat, so tuning `musicRate` changes the ticket price but not fan gain. Both uses should follow the same setting. Separately, the price preview and the actual price calculation read Music into a variable called "cham" and Cham into one called "music". The numbers come out right, but the swapped names make the formulas hard to read and easy to break. The price results must stay exactly as they are.

The fan update reads the stored fan count into `FansAmount1` and computes a Music share as `Property.Get("Music") * 0.5f` and a Cham share as `Property.Get("Cham") * 0.5f`. It scales their sum by `roomReduceRate` and adds it to the old count. It clamps the result at zero, saves it, and unlocks the "LiveRank0" achievement when the total is above 500000. The price code weights Music by `musicRate`, but this block uses a literal, so the two paths drift apart whenever `musicRate` is anything other than 0.5. The fix is to use `musicRate` for the Music share here. The Cham share keeps its 0.5, because no Cham rate field appears in this code and adding one is outside this task. If `musicRate` currently equals 0.5, this is a pure consistency change. Otherwise fan gains change, and that is the point of the fix.

While I am in this block, I will rename `FansAmount1` and `FansAmount2` to `oldFansAmount` and `newFansAmount`. The numbered names look like the `FansAmount` key, which is confusing. The clamp, the save and the achievement threshold keep their logic and only switch to the new name.

In `ShowText` and `LivePrice`, `chamProperty` holds Music and `musicProperty` holds Cham. The expression `(chamProperty*musicRate + musicProperty)` therefore evaluates to Music times `musicRate` plus Cham, which is the intended weighting. I could just fix the names and leave the formula text alone, but that would turn it into Cham times `musicRate` plus Music. Instead I swap which property each name reads and which name each formula position uses. The arithmetic stays identical in `priceMin`, `priceMax` and the random `price`. Only the names become honest. The clamps on `priceMin` and on `price` stay as they are. I will keep the worked-example comment, since the formula it describes does not change.

A test should set a `musicRate` different from 0.5 and check that the fan increase equals old count plus the truncated (Music×`musicRate` + Cham×0.5) times the room factor. The integer truncation of each share must happen before the sum. The test should also check that a negative result clamps to zero and that the achievement fires only above 500000, not at exactly 500000. For pricing, it should check that `priceMin` and `priceMax` are identical before and after for several Music and Cham pairs, especially unequal ones where a swap would show.